Report style reading breaks when a border element is written in self-closing form, such as an empty BorderStyle or BorderColor. The reader runs past that element and swallows or misreads the sibling style settings after it. Empty border elements should simply be treated as having no content, across every style serializer.

Each of these readers saves reader.LocalName and then loops on reader.Read() until it reaches an EndElement with that same name. For an empty element no EndElement node exists, since IsEmptyElement is true and the tag is closed in place. The loop therefore moves into the following siblings and treats them as children. It stops only at some later end tag that happens to share the name, or at the end of the document. That corrupts or drops the rest of the style.

The fix I want is to return right after capturing the name when reader.IsEmptyElement is true. That leaves the reader on the empty element, which is the same spot the normal path leaves it, on its end tag. The caller probably advances from there as usual, but I still need to check that. I could rework each reader to use a subtree reader instead. The guard is smaller, though, and it keeps the existing end-tag pattern that every copy of this code already uses. The same loop exists in the style, border-style and border-color readers in several serializer and surrogate classes, so every copy gets the guard. Tests should parse an empty Border, BorderStyle and BorderColor followed by sibling style elements. They should confirm those siblings still load and that non-empty borders parse as before.